Business-layer methods that send the logged-in user's id to the database cast Session.User to CatalogInfo before reading Identity. When the session user is any other type, they throw InvalidCastException before the query runs, so lookups and updates fail. They should work for any session user that exposes an Identity.

In this file, two places read the current user's id as ((CatalogInfo)base.Session.User).Identity. One is the fxCentrosCostosCBO lookup, which passes it as @IdUsuario. The other is the CentrosCostoAccesosUPD procedure, which passes it as @UserUpdate. The cast ties these methods to one concrete user class. A session holding a different user object throws before the parameter is even set, and the failure ends up in the catch block. The same pattern repeats in the Compras, RH and Mantenimiento business classes. Fixing only this file would leave the same failure elsewhere, so I apply the same edit wherever the pattern appears.

The fix is to read Identity straight from Session.User and drop the downcast. That probably depends on the declared type of Session.User exposing an Identity that fits an Int32 parameter, and I still need to confirm that. I don't want a type check with a fallback, because it would keep the coupling and hide bad data. The other parameters stay as they are. A test should run both methods with a session user that is not a CatalogInfo and check that the same id reaches @IdUsuario and @UserUpdate.